Two problems in the regression control. Moving a multi-item selection down, especially a non-contiguous one, places the block too far down instead of one row below where it started. After components are added successfully, the stored component list is not updated to match.

For NAVIGATION.DOWN the code sets newIndex from the last selected item's index and adds one only when a single item is selected. For a contiguous selection this probably works out, because after the block is removed the last index sits one past the old slot. For a selection with gaps, though, the last index can be several rows below the first one, so the reinserted block lands well below where it began. I will base newIndex on selectedItems[0].Index plus one whatever the count. That keeps the single-item case unchanged (index + 1), keeps contiguous blocks of two where they land now, and makes spread-out selections start one row below the first item. I still need to check that the top selected item is always selectedItems[0] and that moving down at the end of the list is handled.

Separately, when data.addComponents succeeds and checkForOrder has run, rgComponents.Components is never set, so it probably still holds the old list. I will assign comps to it there. This happens only on success, not in the else branch. Tests should cover moving down a single item, a contiguous block and a block with gaps, and confirm the component list matches after a successful add.